The area chart renderer is hard to read and easy to misunderstand. Its constructor parameter names don't match what they receive: the chart data model is called a category axis and the axis region is called a value axis. The doc comment on the prepare step says "line chart", and the helper that builds and fills each area polygon is named as if it only drew a line. Local names are terse (p, br, ser2), and there is a redundant cast and a needless temporary. I want the naming and comments to describe what the code actually does, with no change in rendered output.

AreaRenderer takes ChartSettings, a Size, a ChartDataModel, an IAxisRegion and Line settings, then passes them straight to BaseLineRenderer. The parameter names are wrong. The ChartDataModel is called CategoryAxis even though everything else in the class reads it as m_oLayer. The IAxisRegion is called ValueAxis. The Size is NewSize. Anyone reading the constructor next to the field usage gets confused. I'll rename them to oSize, oLayer and oCategoryAxis, which follows the o-prefix convention already used for oChart and oSettings. I'll also fix the summary on Prepare, which still says "line chart".

The private helper called DrawLine does more than its name says. It walks the run backwards, appends base points shifted by the pen width, and closes the outline. Then it strokes the outline with DrawLines and fills it with FillPolygon. It builds an area, so I'll rename it DrawArea and update its three call sites in Prepare. I considered splitting it into separate outline and fill helpers. That would change more structure than a naming pass should, and the two steps share the computed point array, so I'm keeping it as one method.

For locals, p becomes oPen and br becomes oBrush, matching the o-style of oSeries and oSegment. The second loop in Prepare uses ser2, probably because an earlier loop also uses ser. The two loops are siblings, not nested, so C# allows both to declare ser. I'll still check that no enclosing scope in Prepare declares ser, because that would be a compile error.

Two small simplifications need care. In DrawArea, j holds nextLine.Count and seeds the backward loop. The loop appends to nextLine while it runs, so I have to be sure inlining the count doesn't change how many iterations happen. A for initializer runs once, so `int i = nextLine.Count - 1` captures the original count just as j did, and the newly appended base points are never revisited. The other simplification is the (Point[]) cast on the result of ShiftPoints. I'm dropping it on the assumption that ShiftPoints already returns Point[]. I still need to confirm that in BaseLineRenderer. If it returns a base array type, removing the cast won't compile.

Renaming constructor parameters only breaks callers that pass them as named arguments. Construction is probably positional, but I'll search the project for where AreaRenderer is created. Related renderers may have the same misleading names, and those can be fixed alongside. DrawArea is private, so its rename stays within this class.

None of this should change what gets drawn. A useful test renders an area chart and compares the output before and after. It should cover a non-stacked series, a stacked chart with more than one series (where the base shift uses the full pen width instead of half), and data with gaps so the break-at-start path and the final trailing segment both draw. It should also enable ShowValues or ShowDataPoints so the renamed second loop runs. Matching output confirms the loop count in the polygon walk and the pen and brush handling are unchanged.